When the app installs an update, the updater runs straight from the install folder. It is meant to replace that folder's files, but it cannot overwrite its own files while it is running. As a result, updates that change the updater itself fail or leave it stale. The updater should be able to update everything in the install folder, itself included.

Right now StartInstallerAndExit builds a ProcessStartInfo for updaterPath, which sits beside the program's exe in appDirectory. It also sets WorkingDirectory to appDirectory. The updater therefore runs from the folder it is about to overwrite. A running executable and the files it has loaded are locked, so its own files cannot be replaced. Setting the working directory to the install folder likely holds a handle there too.

The fix is to run the updater from somewhere else. The zip already lives in a temporary folder, so I'll use the directory of Path.GetFullPath(zipPath) rather than create another temp location. I'll copy every file in appDirectory that matches the updater's base name with any extension. That picks up the exe along with its .dll, .runtimeconfig.json, .deps.json and .pdb, which a framework-dependent app needs in order to start. The copies use overwrite: true so a leftover copy from an earlier attempt does no harm. Then I'll start the copy, with that folder as its working directory. The arguments still pass appDirectory as the install target, and the doc comment needs rewording to match. The updater probably also depends on other shared files in the install folder, and that still needs checking. A test should confirm that the updater is started from the zip's folder and that the install path argument is unchanged.